Several property getters in the DigitalContactsActions wrapper classes copy their backing field into a throwaway local and then return that local. Examples are the LED, LED on-time and LED off-time getters. This is noise that makes these simple accessors harder to read. The getters should return their fields directly, with no change in behaviour.

The getters for _led, _ledTimeOnMs and _ledTimeOffMs each declare a local with an awkward name, such as leD or ledTimeOnMs, assign the field to it, and return the local. That two-step pattern adds nothing: reading a field into a local and returning it produces the same value as returning the field. A sibling action class has the same shape in its _sourceType, _id and _temperature getters, so I am cleaning both files together to keep the style consistent.

I am only touching the getter bodies. Each setter keeps its current logic, and no property signatures change. I could have converted these to auto-properties, but the setters may do more than a plain assignment, and I have not checked that. So I keep the explicit backing fields. A test only needs to confirm that each getter still returns what its setter stored, and existing tests probably already cover that.